When a job's script calls a command with several missing mandatory parameters, the job can't be completed through feedback. Only the first missing parameter is sent as a feedback request. The others are never asked for and get no value. Every missing field should appear as its own feedback request, in order, named after the field. Each answer should reach the script under that name so the job finishes normally. Separately, it should be possible to start a script by piping its id into Invoke-UAScript instead of passing a script object.

Today the host's Prompt takes descriptions.First() and sends a single requestFeedback whose Message is that field's name. It puts only that one answer into the result dictionary. If PowerShell asks for two mandatory parameters at once, the second gets no entry, so the command probably fails or runs without it. First() also throws if the collection is empty. The fix is to loop over every FieldDescription, send one request per field, and store each Response under its own Name. An empty collection then simply yields an empty dictionary.

The loop could batch all fields into one request, but requestFeedbackRequest carries a single Message and returns a single Response. Sending one request per field reuses the existing feedback flow unchanged: each request becomes its own JobFeedback entry that the user answers with Set-UAJobFeedback. The order of requests follows the order of the descriptions. That order is what makes the answers predictable for a client answering them one after another.

The existing feedback test, AJobWaitsOnFeedbackUntilItIsAnswered, is the right place to pin this down. After Read-Host, the script defines a small function Ask with two mandatory parameters, First and Second, and calls it with neither. The test answers the Read-Host prompt first. Then, for each field in turn, it waits for the one JobFeedback that is not yet complete, asserts that its Message is the field name, and answers it. Filtering on Complete being false matters because the earlier, answered Read-Host feedback is still listed for the job. Only after both answers does the test wait on the job. It then checks that the job completed and that the output reads "got yes one two", which shows both values arrived under the right names. The existing assertion about the Read-Host feedback message stays as it is.

In the stats test I also want to exercise starting a script by piping its Id into Invoke-UAScript with -Notes, rather than passing -Script. The assertions about the second job being newer and the stats stay the same. This relies on Invoke-UAScript binding a script id from the pipeline, so I need to check that cmdlet's parameter binding and make it accept that if it does not already.